The console host is awkward to drive. Grid cells such as the car scroller's cells share names, so they cannot be pressed one by one, and look lists only the first of a group. A button or toggle whose handler throws stops the whole host instead of being logged, as Unity would. Bad argument types also stop it. Panels report shown or hidden wrongly once a tween finishes, look and help print change noise, and the current map and sound and music state are not reported. A freshly loaded level is not settled. The host should handle all of this.

Today `Find` matches a single object name against every active GameObject and takes the first match. A scene full of cells like `Cell_3_3` under different parents gives me no way to say which one I mean. `Look` then folds them into a group keyed by the name with digits replaced, and prints only the first name plus a count. I want `press` to accept `Parent/Child`. When the part before the slash names an object, I resolve it with the same lookup as before. Then I use `transform.Find` for the child and return it only if it is `activeInHierarchy`, so a hidden child reads as not found. `Look` should print the parent-qualified form whenever a name occurs more than once and the object has a parent. It should list the names in full when a group has five or fewer. The usage text needs a line about this.

Error handling is uneven. A handler called by reflection is wrapped for `TargetInvocationException`, but `button.onClick.Invoke()` and the toggle flip run bare, so any exception in a click that the outer filter does not catch ends the loop. I'll route all three through one helper that catches everything, unwraps a `TargetInvocationException`, and prints the type, the message and the stack trace cut at " in ", so no file paths show. That is closer to Unity, which logs and keeps going, than adding more specific catches at each call site. Separately, `Convert.ChangeType` can throw `InvalidCastException` for an argument type it cannot convert. The outer filter should include that, so a wrong argument becomes a "?" hint and does not crash.

The panel state in `Snapshot` reads `UITween.isShow` alone. `isShow` describes the direction of the last tween, not what is on screen at rest. I'll treat a panel as seen when it is tweening toward shown, or when it is at rest with `localScale.x` above 0.01. The WatchAdToUnlockItem price line should follow that same verdict rather than `isShow`. It reads the snapshot entry by key, so I'm relying on that panel's tween being named WatchAdToUnlockItem. That still needs a check, because a missing key would throw.

I also want `map` from `user.nowScene`, plus `sound` and `music` from `PersistentAudioSettings`, each reported as on or off by comparing the volume with zero. These are known at start or already sit in the status line, so `Show` should print them only when they change, not when they first appear. I'll generalise the first-appearance rule too: any new entry whose value is "hidden" stays quiet, not only panels.

Two loop details. `look` and `help` change nothing, so after them I'll skip the snapshot and diff and keep `before` as is. Otherwise a tween still settling would show up as if my typing caused it. `load` currently steps one frame. A fresh level likely needs several frames for Start and coroutines to settle, so I'll run 0.1 s of game time. The banner and header comment are also getting shorter wording.

For tests: pressing `Parent/Child` should reach the right cell, and a hidden child should not match. A throwing onClick should print a "!" line and the next command should still work. A non-convertible argument should print a "?" line. A panel that has finished hiding should read hidden, and a shown one shown. `look` should print no change lines. Sound and money should not be printed on the first snapshot.